Material and seepage parameters are not checked against their allowable ranges at the vertices of the shapes they apply to before a G2 stage runs. Out-of-range values should be reported to the analysis progress per stage, and stages that only mesh should be skipped. Unused imports in the G2 code should also be cleaned up.

`G2Extensions` is a single static class holding material helpers such as `InitDamping`. I want to add parameter-range validation for a `MaterialParameter` and for a whole `Material`. That is a separate concern, so I'll put it in its own file and make `G2Extensions` `static partial` rather than grow this file. The same is done for `G2FEM`. While here, I'll drop the `using` lines this file doesn't use: `Telmeza.Gui`, `Synevan.DataObjects` and `Synevan.Native`. Other G2 files get similar import cleanup and switch to `EAnalysisType` and the renamed `factor:` and `transposed:` arguments.

The validation returns true straight away when `anlTyp` is `EAnalysisType.None`, or when the material has no `Parameters`. Only the first vertex reports a constant parameter, so one message isn't repeated for every point. Tests should pin down three things: a meshing-only stage skips the checks, `parName` filters the check to that one parameter, and an out-of-range value at any vertex makes the result false.